None of the sample filings sit close enough in orbit for the C/I analysis to produce an actual interference value, so that calculation goes untested end to end. The sample data should gain a filing near SAMPLESAT-13E, and the existing database tests that count sample records should still pass against the enlarged data.

The analysis test wants SAMPLESAT-16E, sitting 3 degrees from SAMPLESAT-13E, as a sixth filing whose downlink gives a row with a computed value. That means the sample SRS data grows by one notice. The database tests here count rows in that data, so they have to follow it. The OR search, where an empty value searches for Is Null and the OR widens the result, now matches the new filing as well, so its expected count goes from 5 to 6. After ValidateSRSDatabase runs on strPart1, the freq table count in db1 goes from 6 to 8, which probably means the new notice carries two frequency groups.

I'm not loosening these checks to "at least" or ratios. Exact counts are what catch a sample file that was built wrong. Some assertions stay as they are, and I want to confirm they still hold. The Long equals Nothing query must still return 0, so the new filing needs a real nominal longitude. The other counts in this file should stay unchanged only if the new filing doesn't match their criteria, and that still needs a look.